The boolean property value type in the model has been renamed, and this field's merge logic still asks for "Active" under the old type name, so it no longer lines up with the rest of the model. Every read, comparison, clear and assignment of "Active" should use the current type name. The merge must behave exactly as it does now.

Today the merge reads "Active" from `val` as a nullable bool `a`, using `Property<BooleanValue>`. If this object holds an Active value whose `Value.Equals(a)` is true, it clears its own Active. Otherwise it clears `val`'s Active when `a` is null, or writes `a.Value` into it. The comment explains that `Equals` on the bool compares against a boxed `bool?`, so a null `a` never matches. The string properties next to it (`AssociatedFaxPort`, `ReceiveEmailPermission`, `SmtpRelayRoute`) use `StringValue` and stay as they are. The only thing that has gone stale is the type argument, since the boolean value type is now `BooleanFieldValue` across the model.

I could add a using alias that maps the old name onto the new type and leave this file alone. That would hide the rename in one place while the other model files refer to `BooleanFieldValue` directly. So I am swapping the type argument at every "Active" access and leaving the conditions and branches as they are. I should still check that `BooleanFieldValue.Value` is a plain bool, because the null-never-matches reasoning in the comment depends on that. A test should pin down three cases:
- equal Active values clear this object's Active;
- differing Active values overwrite `val`'s Active;
- a `val` without Active ends up with its Active cleared.